Several alternate member names in this enum that callers rely on (such as AuditOfDatabaseBackupResult, LastBackup, LastExceptionCheck, Operator_Module and Timeout) have their own numeric values, from 11 upward. They do not match the existing members they mean. Code using these names reads or writes a different setting than intended. These names should resolve to the same values as their existing counterparts.

Today the enum already has one proper alias, LogDbCleanupExecuted = LogDBCleanupExecuted. Below it, the names that callers use are each given a fresh number marked with [EnumMember]: AuditOfDatabaseBackupResult is 11, DatabaseIndexMaintenance is 12, LastBackup is 14, and so on up to Timeout at 25. Each of these names really refers to a member already in the list, so a caller using LastBackup gets 14 rather than LastBackupResult's value. Comparisons against stored values and lookups keyed on the enum therefore probably miss. I will point each of these at its counterpart, using the same alias style as LogDbCleanupExecuted. AuditOfDatabaseBackupResult and LastBackup map to LastBackupResult. DatabaseIndexMaintenance maps to NextDatabaseIndexMaintenance, LastExceptionCheck to LastExceptionPeriodCheck, and LastProcessedAreaLog to LastLogProcessedByAreaMonitoring. LastValidityPeriodChange maps to LastGyldighedsPeriodeChangeDone, OperatorModuleSetup and Operator_Module both to OperatorModuleEnabled, and LogDbAutoCleanMonths and Timeout to LogDBCleanupSetting.

I am dropping [EnumMember] from the aliases. Marking several names with one value as data contract members would probably make data contract serialization ambiguous or fail, so only the original members keep the wire names. DatabaseMessages (13), LastUniLockCleanupTime (17), PollerDataChange (22), PollingActivity (23) and Status (24) have no counterpart, so they keep their numbers and attributes. Any values already persisted as 11, 12, 14–16, 18–21 or 25 would no longer match a named member and still need a look. A test should assert that each alias equals its target. It should also check that the remaining new members keep their values and that serializing an alias produces the target's name.